The doc comments for the part 1 demo scenes still number them "D1 to D14", and the Car and RenderQueues builders are tagged "D13" and "D14". The scenes are identified by their component names, so those numbers add nothing and go stale as soon as scenes are added, removed or reordered. The comments should describe each scene by name and content only.

The class summary on Scenes calls the part 1 demo scenes "D1 to D14", even though it already says each scene is one per component and named after it. The summaries on Car and RenderQueues also begin with "D13:" and "D14:". The names carry the identity, so the numbering is a second scheme that has to be kept in sync by hand. Any change to the scene set makes "D14" as an upper bound, or a scene's number, silently wrong.

I could renumber the comments instead, but that keeps the same maintenance burden. So I drop the numbers and leave the descriptive text as it is. The class summary becomes "The demo scenes of part 1, one per component, named after it…", and the two method summaries start directly with their description. Other builders in this partial class may carry the same "Dn:" prefixes, so I still need to check and strip those for consistency. Only comments change, so behaviour stays the same and no test is needed.